Metadata statements that carry ECDAA trust anchors do not deserialize correctly. The anchor's two coordinate fields are spelled upper-case "X" and "Y" in the JSON we receive, but the model binds them only to lower-case "x" and "y". Because both members are required, reading a real statement with an ECDAA anchor fails with a JsonException instead of producing the object. The fix should make "X" and "Y" the expected names for those two members. The other names stay as they are: "c", "sx" and "sy" are lower-case, and "G1Curve" keeps its mixed case. This matters because the anchors should load with their coordinate bytes intact.

Right now EcdaaTrustAnchor has JsonPropertyName("x") and ("y") on its X and Y properties. The source-generated context for the FIDO model mirrors that, with JsonPropertyName set to "x" and "y" in EcdaaTrustAnchorPropInit. All six members are marked IsRequired, so when the input spells them "X" and "Y", those two members count as missing and the deserializer throws. The cause is simply the wrong JSON name on those two members.

The fix is to change the attribute on the model to "X" and "Y" and keep the generated metadata in line with it. That means setting JsonPropertyName to "X" and "Y" in the property init. I also need to update the summary comment that lists the required names, and the comment near G1Curve that currently calls the other five "lower-case". I could turn on case-insensitive matching instead, but that would loosen every type in the context. It would also hide the difference between "G1Curve" and the lower-case members. Naming the exact spelling keeps the rules strict and lets the required-member checks work as they do for the other fields. The Base64UrlConverter on X and Y does not change.

Tests need to cover both directions. The missing-required-member theory should use the new "X"/"Y" spelling while still leaving out sy, so it checks that sy alone triggers the JsonException. Otherwise the input would fail for the wrong reason. The full metadata-statement test should assert that X decodes to the expected byte, alongside the existing SY assertion. That proves the upper-case key is actually bound, not just tolerated. Any fixture that still uses lower-case "x"/"y" probably needs a look as well.